Our display and pet-check code is full of explicit casts that do nothing, such as casting an integer to float right before dividing by a float literal. They add noise and hide intent. Remove them throughout without changing any displayed value or comparison result.

In the god info tooltip, sec-kill, sagacity and wisdom are each cast to float and then divided by 100.0f or 1000.0f before being passed to string.Format. The comment explains the scaling: sec-kill is stored in hundredths and the other two in thousandths, so 250 shows as 2.5 and 1500 as 1.5. Because the divisor is already a float literal, the integral operand is promoted to float anyway, so the cast changes nothing. Dropping it keeps the same float argument and the same formatted text. This holds if GetSecKill, GetSagacity and GetWisdom return integral types. That is probably true, but it still needs a look: a double return would make the quotient a double.

The same cleanup applies elsewhere. A (uint) cast in a quality switch goes, along with a (float) on Amount before dividing by 2.0f. So do (long) casts on QualityLev, MonsterFidelity and MonsterLev in the pet cultivation checks, which rely on ordinary numeric promotion in the comparisons. Each removal needs the property types checked so that the comparison or switch behaves the same. A test should pin down the formatted strings for the sample values in the comment, 250 and 1500.